The COM wrapper for the mvplay25 control is missing the HTML layer calls that the program (frmEMPTY) makes: opening, closing and updating an HTML layer. The program cannot call them through the typed interface today. The method at DispId 31 is also misspelled as "gatNextClipFileName". We want the wrapper to expose the HTML calls and to spell that method correctly.

Right now mvplay25Class and the _Dmvplay2 interface declare DispId 31 as gatNextClipFileName. The name is unclear, and callers have to use the typo. I'll rename it to getNextClipFileName in both the class and the interface and leave its DispId and marshalling alone. Dispatch goes by DispId, so the rename should not change the call itself. Any caller that uses the old name still needs a check.

For the HTML calls, I don't want to mix hand-written declarations into these long attribute-heavy files. So I'm making the class and the interface partial and putting openHTML, closeHTML and updateHTML in a separate partial declaration. They return VariantBool, and the url and json arguments go over as BStr. Their real DispIds aren't in the declarations I have, so they take 84–86, the numbers after the last one (83). That is an assumption. If the control numbers them differently, the calls will reach the wrong members or fail. A test against the real control should check that each HTML call reaches the right member and that getNextClipFileName still returns a file name through DispId 31.